The GPS calibration lookup still refers to the direction enum through its old fully qualified name under the test-set library, and it imports a Visa namespace it does not use. The shared direction and signal enums now live in the common namespace, so the step should use that one.

Today the GPS calibration step reads the current factor with GetAllCalFactorForSpecifiedTechAndBandAndChannel. It passes the GPS signal name, band, channel and Pritatro.NexTestEquipment.TestSet.RfDirection.DOWNLINK, then parses field 1 of the first entry. If the list is empty, indexing its first entry throws and the retry loop catches it. Across the calibration steps, RfDirection and SignalType are being moved to the ZendaZa namespace. The full old qualification would keep this file tied to the old type, or break it once that type goes away. The Visa using is probably dead, so I'll drop it. I'm not removing the TestSet using, because it is likely still needed for other types, the way the sibling files keep it for RfBand.

I'll write ZendaZa.RfDirection.DOWNLINK fully qualified rather than bare. Both namespaces may be imported, so an unqualified name could be ambiguous. I still need to confirm that ZendaZa.RfDirection has a member spelled DOWNLINK, because the other steps use Downlink and Uplink. Behaviour should stay the same. A test should show that the lookup still returns the stored GPS downlink factor, and that an empty table still falls into the retry path.